The spectrophotometer driver has several stale-state problems. After a "T 15" exchange, a calibration timeout multiplier set earlier can stay in force. Old SCI/SCE averaged results can survive into a new measurement. Reconnecting can reuse the previous COM port even after the configured port changes. Adding a target when no slot is free still tries to build an upload row. Each of these should be fixed.

Four separate spots in this driver keep state that should have been reset or checked. After Transact("T 15"), transferMode goes back to DataTransferMode.OneLiner, but calibrationTimeOutMultiplier is left alone. Whatever longer timeout applied before probably carries over into later plain transactions, so I reset it to 1 at the same point. In the measurement path, the device is sent "S" and then "M 15", but resultMeasurementSciSav, SceSav, SciRav and SceRav keep values from the previous run. If a reply is short or fails, old numbers could be reported as new. I clear them to empty strings before switching to SpectrumMeasurement mode.

In the connect path, the port is closed if it is open, but PortName is never refreshed from configurationDs.Configuration[0].COMPort. I assign it after the close and before the try block, because the port name probably cannot be changed while the port is open. In the target-upload path, GetFreeSlot can return -1 when nothing is free, and the code goes on to create a TargetUpload row anyway. I return -1 right away instead. Callers probably need a look to confirm they handle -1.

Tests should check four things: the multiplier is 1 after "T 15"; the result fields are empty when "M 15" is sent; a changed COM port is used on reconnect; and a full slot table yields -1 with no new row.